The ArgoCD applications request handler still refers to the ArgoCD application ID through the old `Server.MessageContracts` namespace. The message contracts now belong under `CalvaDor.MessageContracts`, so this reference, like the ones in other handlers, has to point at the new namespace. Otherwise the handler does not line up with the relocated contracts and the solution cannot build consistently.

`GetArgoCDApplicationsRequestHandler` keeps an `IReadOnlyDocumentStore<ArgoCDApplication, ...ArgoCDApplicationId>` as a field and takes the same store as a constructor parameter. Both places spell out the key type with the full `Server.MessageContracts.Features.Kubernetes.ArgoCD` prefix. The contracts are moving to a `CalvaDor.MessageContracts` root, and the same rename is going through handlers for releases, users, GitHub app connections and deployments. I update the field and the constructor parameter together. They have to match, because the DI container resolves the store by its closed generic type, and a mismatch would break resolution or compilation.

I keep the fully qualified name instead of adding a using directive. The qualification is probably there to avoid a clash with another `ArgoCDApplicationId`, and replacing only the prefix matches what the other handlers do. The git credential store is keyed by string and does not change. I should still check the rest of this file for any other `Server.MessageContracts` references, such as lambdas or locals. The existing handler tests, plus a container resolution check, should confirm the store still resolves and the handler still returns applications as before.